The loyalty interface in IxtaRo.Interfaces names its card-assignment, manager-approval and coupon types through an IIxtaRo qualifier. That qualifier does not lead to the loyalty types the client and the rest of the plug-in actually use, which live in SybeDorEnterpriseLoyaltyClient. The interface and its implementers should agree on one set of types. Then the plug-in builds, the loyalty client and the new test projects can compile against it, and card assignment, deletion and coupon lookup pass the same objects end to end.

Today AssignCards, AssignCard, DeleteCard and GetLoyaltyCouponInfoFromCheck declare their parameter and return types as IIxtaRo.LoyaltyAssignmentInfo, IIxtaRo.LoyaltyManagerApproval and IIxtaRo.LoyaltyCouponInfo. The loyalty client already imports SybeDorEnterpriseLoyaltyClient and works with those types from there. So the interface and whatever implements or calls it are probably speaking about different types, or about a namespace that does not resolve at all. The signatures need to point at the enterprise loyalty client's types.

I will write each of these out fully qualified as SybeDorEnterpriseLoyaltyClient.LoyaltyAssignmentInfo and so on. I am not adding a using directive. The interface already mixes namespaces, for example Aloha.LoyaltyMemberDto and Aloha.Loyalty.UpdateArgs. The client also pulls in LoyaltyService alongside SybeDorEnterpriseLoyaltyClient, so short names like LoyaltyAssignmentInfo could probably become ambiguous. Full qualification keeps each signature unambiguous whatever else the file imports. The member names, parameter order and the other methods stay as they are, so this is a type correction and not an API reshape.

Every implementer of this interface, and every caller passing these arguments, still needs a look so that they use the same types. The client is also being brought in line with the current service API: AssignCardByNumber, MemberLookupType.Generic, and the ErrorCodes values OK, UnknownLoyaltyError and ZallenixError. Those edits have to land together with this one. For tests, the new xUnit projects build fakes over loyalty interfaces and over InternalLoyaltyInterface. The key check is that they compile and that a card assignment routed through a fake carries a LoyaltyAssignmentInfo of the enterprise client type through unchanged.